The comment above the new-row Id assignment for professional approval levels contradicts the code. It says that with only a stored Id of 5 the new Id is 4, which is not negative. The comment should describe the actual rule so nobody "fixes" the code wrongly.

The comment says new rows get negative Ids so they never collide with stored positive Ids. Its worked example then says that with only Id 5 the new Id is 4, which breaks that promise. The expression itself is right. When the table has current rows, it takes Math.Min of the computed min(Id) and 0, then subtracts 1. With only 5 that gives -1. With 5 and -2 it gives -3. With no current rows it gives -1. Only the wording is wrong: it leaves out the clamp to 0.

I am changing the comment, not the code, because the clamp is what keeps Ids negative, and that is the stated intent. Dropping the clamp to match the old example would bring back collisions with positive Ids. I will reword the rule as "one below the smaller of the current minimum and 0" and correct the example to -1. If a test is added, it should pin down three cases: an empty table, only positive Ids, and mixed Ids.